Asking for the n-th weekday of a month with GetDayInMonth gives the wrong date when the month itself begins on that weekday; the first Sunday of a month starting on a Sunday must be day one. Schedules built on such rules need correct dates.

GetDayInMonth takes a date, a DayOfWeek and an index n, and should return the n-th such weekday in that date's month. The failing case is probably an off-by-one where the first matching day is pushed a full week later when the first of the month already falls on the wanted weekday. The fix likely belongs in how the offset from the 1st to the first matching day is computed, kept within 0 to 6, rather than special-casing day one. I still need to look at the implementation to confirm this.

The tests should fix two things. November 2026 starts on a Sunday, so the first Sunday must be the 1st. I pass the 5th of November as input so the result has to come from the month's start, not from the given day. I also add an ordinary case: March 2026 starts on a Sunday, so its third Friday is the 20th. This guards against a fix that breaks counting when the wanted weekday falls after the 1st.